When a user saves a trace and types a file name without an extension, the file dialog does not add the extension of the selected file type. The file ends up somewhere other than where the user expects, and the file-type filters do not reliably match existing files. The extension strings used to build the open/save filters should be plain wildcard patterns, so the dialogs can both match files and add the default extension. The XZT entry also names the wrong patterns and should describe its own extension. Saving "name" with the trace filter selected should produce "name.xz".

The FileFilterExtension* resources each hold an extension pattern wrapped in parentheses: "(*.*)", "(*.bin)", "(*.exe;*.com)", "(*.cap)", "(*.wav)", "(*.xz)" and so on. These are probably joined into a filter string of the form "description|pattern". If the same parenthesised value ends up in the pattern half, the dialog treats the parentheses as part of the pattern. Then no file matches, and the dialog cannot work out a default extension to add when the user leaves it off. That fits what the test checks: answering the save prompt with Path.ChangeExtension(saved, null) must produce the file at saved.

The fix is to store the bare pattern in each resource: "*.*", "*.bin", "*.exe;*.com", "*.cap", "*.rawrtp", "*.wav", "*.xzaccess", "*.xzconf", "*.xz". The values belong in the resx, and the designer doc comments follow them. I prefer this to stripping parentheses wherever filters are assembled. The resource is named as an extension, so it should hold one, and every caller then gets the pattern for free. The cost is that any description that showed "(*.xz)" by putting this resource after a label loses its brackets. I still need to check each place these resources are used, and add the parentheses in the display text there, so the dialogs still read "Trace files (*.xz)".

FileFilterExtensionXZT needs a separate fix. Its value "(*.xz,*.pem)" uses a comma, which a file dialog does not treat as a separator. It also lists the trace and pem extensions, not the XZT type's own. I'll change it to "*.xzt". I should check whether anything relied on that filter to pick .pem files, and whether .xzt is really the extension written for that type. The multi-pattern "*.exe;*.com" keeps its semicolon, which is the right separator. When a filter has several patterns, the dialog probably uses the first as the default extension. The All Files filter "*.*" should never add an extension.

The test in ralroRel.Tests should cover the user-visible case. It answers the save prompt with the path minus its extension, calls OnFileSave, and asserts File.Exists(saved). That proves the filter's extension was added and the file landed at the expected name. The rest of the test, closing the trace and confirming the flagged stream is gone, stays as it is. An extra check that a composed filter string splits cleanly on "|" with no parentheses in the pattern half would be cheap if the filter building is easy to call on its own.